Rebuilding the image picker's image list more than once makes each image selection fire the picker's handler once per rebuild. Disposing the picker also leaves its thumbnail processor and image list undisposed. A selection should fire once however often the list is rebuilt, and disposal should release both.

Today the method that builds the image list sets the image size, calls SetImageGrid on thumbnailProcessor, and then attaches OnImageSelected through AddImageSelectedHandler on every call. A second build therefore stacks a second handler, and one click runs OnImageSelected twice. Dispose only disposes container, so the thumbnailProcessor control and imageListAudio are left for the finalizer. My fix is to call RemoveImageSelectedHandler with a fresh ImageListProvider for OnImageSelected just before adding it. I prefer this to a "handler added" boolean field because it needs no extra state. It relies on removal matching delegates by target and method, and on removing an unattached handler doing nothing, which is probably how RemoveImageSelectedHandler behaves but still needs a look.

In Dispose, when disposing is true, I will dispose thumbnailProcessor without a null check, since the build method already uses it that way. I will dispose imageListAudio only if it is not null, because it may never have been built. The sibling selector gets a matching fix, and the gallery control gets a "handler added" boolean field instead. A test should build the list twice, trigger one selection, and check that OnImageSelected runs exactly once. It should also check that disposing the control disposes the processor and does not throw when no list was ever built.